Two problems show up in the work order screen. Updating a failure work order crashes when no failure work orders are found for the task, because the update is attempted anyway. Also, choosing a status from the status picker does not stick where the rest of the screen expects it. For example, cancelling the quick-close signature dialog should leave the status showing "IN PROGRESS". With no failure work orders, the update should simply do nothing, and the selected status should be read back correctly everywhere.

Right now, in the failure update path, the check on lstFailureWO being non-null with Count above zero only protects the building of strData. Then UpdateFailureWorkOrder is called with lstFailureWO[0].WorkOrderId outside that check, so a null or empty list throws there. I'll extend the block so that the update call and both the "success" branch and the "Unable to update work order." alert sit inside the guard. An empty list then skips the whole thing silently rather than showing an error. That fits, because there is nothing to update, and an alert would only confuse the user.

The second problem is in SelectedStatusCallback. It writes the chosen status id into etStatus.Id, but other paths read the status id from etStatus.Tag, so the chosen value never reaches them. Overwriting the view Id is risky in its own right, since it can break later lookups of that view. Storing the id in Tag fixes both issues. I should still check that the readers cast Tag the way the int boxing now provides. A UI test should open a work order, tap btnQuickClose, cancel the signature dialog, and check that etStatus shows "IN PROGRESS". Tapping quick close again should then show "CLOSED" with the SignatureDialogFragment open.